Branches have no colour of their own, so lists that mix rows from several branches cannot tell them apart at a glance. Each branch should be able to carry a colour, written as a name or as #RRGGBB. A branch with no colour set should leave its rows unmarked.

The branch entity today holds its name, company link, locality id and an icon stored as bytes. It has nothing a list could use to tint that branch's rows. I'm adding a plain string property, color, that defaults to empty, so it stores the way the user typed it, either a colour name or #RRGGBB. I'm not storing an ARGB integer, because a string keeps the value readable and editable.

Screens need a real System.Drawing.Color, so I'm also adding a read-only vColor. It runs the string through the TypeDescriptor converter for Color using ConvertFromInvariantString. That converter accepts both known names and hex forms. A null, empty or whitespace value gives Color.Empty, and callers can read that as "no marking".

A malformed string will probably throw from the converter. I leave that as it is rather than hide it.

The column probably needs adding to the branch table and mapping wherever rows are loaded, and that still needs a look. Tests should pin down four cases: empty gives Empty, "Red" gives red, "#FF0000" gives the matching ARGB, and whitespace gives Empty.